The data-contract classes each answer attribute lookups for their element-valued fields using a different XmlManagedMsg.AttributeEnum member. Here it is XMLATTR; elsewhere it is Xml, XML_ATTRIBUTE, XML_SERIALIZABLE or XML_ELEMENT_TYPE. These fields should all answer to one consistent member named for the element attribute they return. That way, a single lookup finds the XmlElementAttribute wherever it is asked for, and the contracts stay uniform and easy to follow.

In this file, three field cases switch on attributeName: 14366022, 12898824 and 3465869. Each returns a System.Xml.Serialization.XmlElementAttribute with unqualified form under the XMLATTR case. The first one names the element "snapShotEngine". The other two leave the name empty, so the member name is used. Other contracts key the same kind of result on Xml, XML_ATTRIBUTE, XML_SERIALIZABLE or XML_ELEMENT_TYPE. A caller asking for the element attribute by one name therefore misses the fields that use another name. I am moving every one of them to AttributeEnum.XmlElement, because that member describes what is returned.

The catch is that XmlElement already means something in some contracts. In the PrireVio classes it currently returns an XmlRootAttribute, so those cases have to move to XmlRoot first, or XmlElement would be overloaded. Only the case labels change here. The returned attributes, element names, Form settings, and the LIST and IMWSDMATTR branches stay the same. I still need to check that the enum defines XmlElement and XmlRoot, and that no caller still passes the old members. A test should request XmlElement for each of these field ids and check the element name and unqualified form. It should also check that a root lookup elsewhere still returns an XmlRootAttribute.